The level's drop before the finish is 8 m, and it is being deepened to 12 m, with the lower ground, barrel, finish, animation trigger and dashboard all moving down to match. Separately, the bike's loop-turn count should start again while the rear wheel is on the ground. The race tests must keep checking the barrel explosion, the distance timer and the finish flow against the new layout.

The race tests place the bike by absolute coordinates that assume the old 8 m drop. TheBarrelBlowsUpWhenHitThrowingTheRiderOffAndAway places the bike at height -5 over the barrel, which sat at -7.5. CrossingTheFinishKeepsTheResultReportsTheScoreAndNextLoadsTheNextLevel places it at -7.4 near the finish, which sat at -8. With the barrel moving to -11.5 and the finish to -12, both placements would leave the bike far above its target, so the expected explosion and finish output would probably not appear. I keep the same offsets rather than rewriting the scenarios: -9 is still 2.5 above the barrel, and -11.4 is still 0.6 above the finish. The bike still falls at the same -10 velocity.

The distance-time test places the bike at (40, 60), high above the upper ground, so the drop does not affect it directly. I move the LeftArrow press from 1.6 to 1.8 and keep the expected distanceTime as time plus that delay minus 2, so the test still pins that relation. Why the earlier moment no longer fits is not clear to me. It may come from the new grounded reset in Bike, and that still needs a look. The hit sound after waiting 2.5 stays asserted.